When reloading the price tables, a failed deactivation goes unreported if the rebuild then succeeds, and a failed rebuild leaves every table inactive. A deactivation failure should be reported and stop the load, and a failed rebuild should restore each table's previous active state.

Right now the block calls InativaEntidades and then CargaTabelaPreco, assigning both results to produtoInsert. The second result simply overwrites the first, so a deactivation error is lost whenever the rebuild succeeds. Each step opens its own context and commits separately, so a rebuild failure comes after deactivation is already saved, and the tables stay inactive. I'll stop and return as soon as InativaEntidades reports !Sucesso. Deactivation still runs first so that tables whose names are absent from staging remain inactive.

For the restore, the outer context is not shared with the steps. So I can load the TabelaPrecos rows with IdEmpresa == 66 there before deactivating. Those tracked entities keep their old Ativo values. On failure I mark only Ativo as modified and call SaveChanges, which writes the old flags back. Rows the rebuild inserted are not in that snapshot, and other columns it changed are not reverted. Those rows and columns probably deserve a look. A test should cover both paths: a deactivation failure returns without running the rebuild, and a rebuild failure ends with the original Ativo values restored.